When a UI test drives the browser window and something unexpected pops up, such as a message box, the test run hangs for good instead of failing. Calls onto the window thread block until the box is dismissed, and closing the window at the end leaves any leftover dialogs open. I want a stuck window to fail the test within a bounded time and leave nothing open for the next test. The many go-then-wait-for-URL pairs in the tests should also read as one step.

Today `Run` calls `ui.Invoke`, which blocks the test thread until the UI thread runs the delegate. If a modal message box is up, the UI thread sits in that box's message loop. Depending on timing, the call then either waits forever or runs nested under the box. Either way nothing fails, and the run just stalls. I'll make `Run<T>` use `BeginInvoke` and wait on `AsyncWaitHandle` for twenty seconds, the same limit that `Until` already uses. After that it throws a `TimeoutException` saying the window stayed busy. Otherwise it returns via `EndInvoke`, which also rethrows any exception from the delegate. If the caller is already on the UI thread (`InvokeRequired` is false), `BeginInvoke` would queue a call that can never run while we wait, so in that case I call `func` directly. The `Action` overload just wraps the action into the `Func` version, so there is only one path.

`Dispose` now closes only `Form`. A failed test can leave a box open, and that box probably keeps the UI busy for later tests. So I'll close every form in `Application.OpenForms`, newest first, which closes child dialogs before their owners. I take a snapshot with `ToList` because the collection changes as forms close. I'll add `Visit(url)`, which calls `Go` and then `UntilUrl`, and swap it in wherever the tests repeat that pair with the same URL. Calls that expect a redirect, such as going to `xenonium://../outside` and waiting for `not_found`, keep the two separate calls.